The guild info screen's top page and member rows depend on whether the player leaves their `lwfParts` field empty. When it is empty, Awake finds the movie and also sets up the guild title or the text dictionary. When the field is filled, as the scene file does for the info page, the title and texts are never set up. So the player has to keep these fields empty, and the top page never gets the movie that the scene assigns to it. The top page should receive its movie from the scene, and both components should get their title and texts no matter how the field is set.

Right now the player's field-type lookup returns an empty type list for `GuildInfoTabTop.lwfParts` and `GuildInfoMemberList.lwfParts`. So both fields are left null on purpose. That is the only way the components' Awake reaches the branch that also sets `title` on the top page and `textDict` on the member row, and `setScreenData` and `setItem` use those every time. The empty list is working around a bug in the components, and it also throws away the top page's movie reference from the scene. The real fix is in the components. Awake should set `title` and `textDict` unconditionally and only fall back to a lookup for `lwfParts`. Once that is done, the two overrides can go.

For the top page I add a scene-path entry that points `GuildInfoTabTop.lwfParts` at `guildInfo/tabInfo/LWFParts.guildInfoTop`, next to the existing guildInfo page entries. That is the object Awake would otherwise find by name. For the member row I add no entry, so it probably falls back to the generic field handling. That case still needs a look, because the row takes the LWFParts component already on its own GameObject when the field is null. A test should open the guild info top page and check that `lwfParts` is the scene's object and that `title` is set. It should also fill a member row with `setItem` and check that it does not fail on a null `textDict`.